Several test files each build in-memory zip archives by hand, and two of them repeat the same free-port probe for local HTTP listeners. Each copy is written a little differently. I want one shared way to build test zips and pick a free port, so every test fixture is built the same way.

This test file builds its zip for ZipFileProcServesScriptsFromAZip inline. It opens a MemoryStream, wraps it in a ZipArchive with leaveOpen true, writes "Greeting.lua" through a StreamWriter, and passes ms.ToArray() to calrivioZipFile. DownloadTests and MainClientTests each keep their own private Zip helper, and the two differ: one disposes the stream and takes a single entry, the other takes a dictionary. DownloadTests and PlatformTests also each repeat the TcpListener probe to find a free port. All of these test classes already use EngineCollection, which also provides Fresh(). It is the natural home for a dictionary-based Zip and for FreePort.

In this file I'll call EngineCollection.Zip with a one-entry dictionary that maps "Greeting.lua" to UTF-8 bytes of the script. The StreamWriter wrote UTF-8 by default, so the content stays byte-for-byte the same. That lets me drop System.IO.Compression here and add System.Collections.Generic instead. The shared helper keeps leaveOpen true and calls ToArray after the archive is finished. The test itself should still check that ReadFile("Missing") returns null and that greet returns the expected string.